The dosing screen does not compile against the device and business-logic layers. Enum members it switches on have been renamed there: the sample-changer abort reasons now spell out "TooStrongResistanceError", and the position-not-reachable reason names the dosing lift. The screen still uses the old names. It needs to match the new ones, so the same warning and critical messages appear for each failure case as before.

In this screen, the handlers for the sample-changer move and for the adjustment result switch on SampleChangerMoveAbortReason and AdjustSampleChangerAbortReason. They map TooStrongResistance to ShowSampleChangerTooStrongResistanceWarningMessage, and PositionNotReachable to ShowPositionNotReachableCriticalMessage(null). The abort-reason enums have probably been renamed to TooStrongResistanceError and DosingLiftPositionNotReachable, following the same pattern as DosingPositionNotReachable and RfidTagError that neighbouring files are moving to. The old case labels therefore no longer resolve. I could add aliases to the enums, as the SampleChangerMoveResult enum does with TooStrongResistance = TooStrongResistanceError. That would keep two names for one failure in the GUI code, though, so I'll use the new names directly and keep every case mapped to the same visualizer call.

LiftBlocked and the null cases stay as they are. The rest of the project still needs a look for leftover references to the old abort-reason names; the visualizer and the other dosing screens are already being updated. A test should pin down that each renamed abort reason still triggers the same message: the too-strong-resistance warning for both switch types, and the position-not-reachable critical message with a null close action.